On the map form, object tooltips misbehave when the pointer moves around. If you move from one annotation or cluster straight onto another, the new tip often stays where the old one was instead of opening at the pointer. If you move off every object, or switch to zoom (Alt), an eraser or other tool, or an area selection, an empty tooltip can still pop up or linger. What we want: a tip opens fresh at the pointer whenever the object under it changes, and nothing shows at all when there is no object.

In the picImage mouse-move handling, frmMap clears the tip with ToolTip1.SetToolTip(picImage, "") in several places: the zoom branch when mAlt is set, the tool-cursor branch for the eraser and others, the selected-area branch, and two spots in the AutoInfo code (no annotations under the pointer, and no object tooltip). Each clear is guarded by GetToolTip(picImage) <> "" so it does not run on every move. When the pointer is over an annotation, the tip is set only if its text differs from annotations(0).tooltip, and the text depends on annotations(0).cluster. The problem is that giving the control new text while a tip is open for the previous object probably just updates that open window in place, so it stays where it first opened. An empty string is also still a value the component may try to show.

When the text differs, I will call ToolTip1.Hide(picImage) before setting it, so the new object's tip opens at the pointer. I will keep the compare-first guard because it is what stops redraw on every move. For clearing, I will pass Nothing instead of "" everywhere, which more clearly takes the tip off the control. A ToolTip1_Popup handler then cancels any popup whose GetToolTip(e.AssociatedControl) is empty. That catches the case where a popup is already pending when the text is cleared. Handling the popup event is simpler than tracking timers myself. I am not rewriting every call site around Show/Hide, because the automatic hover delay is behaviour we want to keep.

Edge cases: GetToolTip probably returns "" after Nothing has been set, so the existing <> "" guards should still work, and it is worth checking. Cluster tips (waypoint clusters and others) go through the same path. Tests should check three things: moving between two adjacent annotations opens the second tip at the new position, moving onto empty map shows no tip, and pressing Alt, choosing the eraser, or making an area selection hides any open tip.